In simulation and monitor mode, the rung views show wrong values for timer and counter elements. A running TIM does not show its current value counting down from the preset, and a CNT does not show its pulse count. Those values should read correctly through the monitor path.

Today the simulation manager's word and double-word reads resolve a bare timer or counter operand by its first character. Both branches map to one type: lowercase and uppercase 't' both become Tn, and both 'c' cases become Cn. So current value and preset cannot be told apart. I am renaming these to Timer/Counter with separate current and preset types. The two-input timer-equivalent elements need to report a raw monitor type for their operand slots. LADMonitorSimulationManager refines that type for a timer-equivalent element: slot 0 becomes the current value and slot 1 the output bit. I override GetRawMonitorType in each such element to return NORMAL_16_BIT_INT for either index. That is simpler than per-slot logic in every class, because the refinement already lives in the manager.

This element and its sibling both need the override, plus the Enums using. The remaining element overrides and the ReadTimerCounterValues path probably still need a check against the renamed enum members. A test should drive a program with TIM T0 (preset 30) and CNT C0 (preset 5). Holding I0 and pulsing I1 twice, it should read t0 and c0 through ReadTimerCounterValues. It should assert the timer's current value sits between 1 and 27 with a preset of 30, and that the counter reads 2 and 5.